Several identifiers across the view models and views carry Italian misspellings: AggiornSfondoGioco, VisualizzaImpoostazioni, TipoEvisualizzazioneEnum, keyClassficaLocale and the loop variable paroalabloccata. They make the code harder to read and search. Rename them to their correct spellings without changing any behaviour.

In this settings view model, saving the game background stores the value in Global.SfondoGioco and in the settings. It then calls App.MainModel.AggiornSfondoGioco, a name missing its final "a". The player-name check loops over ParoleBloccate with a variable misspelled as paroalabloccata. The same pattern appears elsewhere. The main model has VisualizzaImpoostazioni, the ranking model declares TipoEvisualizzazioneEnum, and it builds a keyClassficaLocale key. The cause is just typos. Nothing is functionally wrong.

I'll rename each to its correct Italian spelling: AggiornaSfondoGioco, parolaBloccata, VisualizzaImpostazioni, TipoVisualizzazioneEnum and keyClassificaLocale. The public members need every caller updated together, so the views that call VisualizzaImpostazioni and pass TipoVisualizzazioneEnum.Avanti and Indietro change as well. The local and loop variables are private renames. The string key values such as "modvoce-" and "modscelta-" stay the same, so stored rankings keep matching. A clean build is the main check. Beyond that, saving a background should still refresh SfondoGioco, and blocked-word alerts should still fire.